Two view-switching methods each carry their own copy of the logic that hides the pen view or the ink editor and shows the main window again: the one that shows vmNM and ChangeToPages. The doc comment above ChangeToPages describes that restore step rather than the method. This should live in one place, with accurate comments, and behaviour should not change.

Right now the method that shows vmNM and hides vmPages checks m_CurrViewMode. If it is VM_NotePen, it hides m_PenView when that is non-null. If it is VM_InkEdit, it hides m_InkEdit when that is non-null. In both cases it then sets this.Visibility to Visible. ChangeToPages swaps the two panels the other way and then starts the same check inline. The summary comment above ChangeToPages talks only about restoring the main window, so it reads as if that were the method's purpose. Keeping two copies invites drift: a fix to one mode's restore could be missed in the other.

I'm moving the check into a private helper, carrying over the explanation of why the main window was hidden. Both methods call it after setting panel visibility, so the order stays the same. Before I remove the inline block from the first method, I need to confirm that ChangeToPages' remaining body matches it exactly, including the null guards and the Visibility reset. A test should check that leaving VM_NotePen or VM_InkEdit through either method hides the separate window and makes the main window visible, and that null windows are tolerated.